Starting the game only loads the vault scene and runs a single frame, then exits, so nobody can actually play it. The game should keep running and take the player's actions from standard input, one per line: clicking at a world point, triggering a UI event on a script, waiting some seconds, and printing the screen. A line it cannot carry out should be reported, and the game should keep going.

Right now Program.Main calls VaultScene.Load and then Engine.RunFrame once with VaultScene.FrameTime, and returns. I want a loop that runs a frame, reads a line, acts on it, and stops when input ends. I parse the verb first: "click X Y" sends OnMouseUp to the first active object within half a unit of that point that has such a method; "wait N" runs frames for N seconds; "screen" prints the scene; anything containing a dot is treated as Script.Method plus arguments and invoked by reflection on the scene instance. This mirrors how Unity wires buttons, without needing a fake UI layer. Any failure is caught and printed as "Can't do '<line>'" with the message, so one bad line doesn't end the session.

The test should drive a realistic sequence through Console.SetIn. It shows possible Size1 positions, clicks one at (6, 15), assigns a dweller, and waits. Then it prints the entrance guid and a screen, and sends "bogus". It checks that the printed guid matches the Size2 entrance box and that the new RoomSize1 sits at (6, 15). It also checks that a dweller is at (0, 15, -1) and that the error line appears.